When the game server answers an API post with something other than JSON, such as an HTML error page returned with status 200, the client does not show the usual error dialog. It gets stuck or fails instead of offering a retry. The player should see the no-JSON error (code 00006) with its リトライ button, and retrying should post again and let the call finish once the server answers properly.

In the API call process, names listed in sasaApi have their body parsed with LitJson.JsonMapper.ToObject. When the body is not JSON, that call throws a JsonException. The path that sets StatusCheck and hands it to ErrorManager is probably never reached, so no dialog and no retry follow. Bodies parsed with SimpleJSON already come back null on bad input, and a null result goes to the no-JSON error dialog further down. The smallest fix is to catch JsonException around the LitJson call and set jsonDataLit to null. That brings it in line with SimpleJSON and reuses the existing error and retry handling. Making the whole coroutine tolerate exceptions would reach much wider. I will also update the comment on APIErrorCode to say that -1 covers a body that is not JSON.

The test should pin down the whole path. Point GAME_SERVER_URL at a throwaway HttpListener that replies with HTML, run a cardListAPI probe, and check that "エラーコード: 00006" appears. Then restore the real URL, tap buttons0, and check that the call completes. Restoring the URL in a finally block keeps other tests unaffected if the probe run throws.